When a second batch of rewards arrives while a reward popup is already open, the popup re-applies the reward on screen, paying it twice, and replaces its chest flag with the new batch's. That can lose the game-over panel a chest is owed. Doubling coins also hides the popup while rewards are still queued, and opens game-over before the last one. New rewards should wait behind the one on screen, each paid once, with game-over after the final reward.

Right now ShowDrop inserts the new list at index 0, which keeps the on-screen reward at the end, but then always takes the last entry and runs it through the dropType switch again. So the reward already paid when it first appeared is applied a second time. It also sets isChest to the new call's chest argument, so a non-chest batch arriving during a chest sequence clears the game-over. I will check, before the insert, whether the popup is active and the queue is non-empty. If so, I only queue the batch and return. isChest becomes chest, or stays set if a reward is on screen and it was already true. Only when nothing is showing does it go on to pick and apply the last entry.

The double-coins path has two related faults. It opens OverPanel whenever isChest is set, even with more rewards queued, and after removing the paid reward it always hides the popup, stranding the rest of the queue. I will gate game-over on the shown reward being the last one, and after RemoveAt I will hide only when the list is empty. Otherwise I call ShowDrops on the remaining list. I take that to mirror how CloseDrop advances the queue, but I still need to confirm it. A test should queue a chest coin reward, then a plain one, and check three things: the first is still displayed and paid once, doubling moves to the second, and game-over appears only after the final close.